Destroying an entity that has a grid-based Farseer obstacle leaves that obstacle's static body in the physics world. Each destroyed blocker leaks one body and, with it, any collision fixtures. Destroying such an entity should remove its body from the world.

FarseerTileBasedObstacle keeps a single static parent body and hangs one fixture per grid cell off it, keyed by place in the fixtures map. Nothing ever releases that body. When the owning entity is destroyed, the body stays in the Farseer world. The test fixture can see this directly: the body count goes up by one on creation and never comes back down.

The simplest fix is to make the component System.IDisposable and dispose the parent body. The fixtures are owned by that body, so disposing it removes them as well. I don't need to walk the fixtures dictionary and destroy each one first. I'm assuming the entity system calls Dispose on IDisposable components when an entity is destroyed; that still needs a look. I also need to check whether parent can be null, for example if Dispose runs before the creation callback, because parent.Dispose() would then throw.

For the test, I'll add a Blocker template with Location and FarseerCostFieldObstacle but no region. It has just a parent body and no fixtures. The test should assert that the body count goes up by one when the blocker is created and returns to the original count after World.Destroy.